The normatives combo control, which lists norm numbers and keeps a description and a NormativeLength for each one, uses terse names that hide what they hold. The description list field is `sc`, and the loop in the loading code uses the locals `s` and `l`. A reader has to work out from context that `sc` runs parallel to Items and that `s` is the norm number used as the key into `lengths`. I want these renamed so their roles are obvious, with no change to behaviour, to the public `Norm_Desc` property, or to loading order.

Today the control fills three parallel structures from `ds.NORMATIVES`. The first is `sc`, a StringCollection of `NORM_DESC` values in row order. The second is `Items`, which holds `NORM_NUMBER`. The third is the `lengths` Hashtable, which maps that number to a NormativeLength built from the timber range, rounding and tolerance columns. `Norm_Desc` reads `sc[SelectedIndex]`, so everything depends on `sc` and `Items` staying index-aligned. The doc comment says this, but the name `sc` only says "string collection". Inside the loop, `s` and `l` are equally opaque, even though `s` is the Hashtable key and `l` is its value.

The fix is a pure rename. `sc` becomes `descriptions`, `s` becomes `normNumber`, and `l` becomes `normLength`. I'm keeping the locals declared outside the foreach as they are now. I'm also keeping the `this.` qualifier on the field uses in the constructor and in `Norm_Desc`, and leaving the unqualified `lengths` call as it is, so the only edits are the names themselves. Moving the declarations into the loop body or reworking the parallel lists into a single keyed structure would also read better. But that would change structure in what should be a mechanical edit, and it could shift behaviour, for example around duplicate norm numbers, which `Hashtable.Add` currently rejects by throwing. That stays out of scope.

`sc` is private, so the rename touches the field declaration, its initialisation in the loading code, the `Add` call in the loop and the `Norm_Desc` getter. I should still search the rest of the class for any other use of `sc`. Edge cases stay exactly as they are: with no selection, index -1 still throws from `Norm_Desc`, and a repeated `NORM_NUMBER` still throws from `lengths.Add`. Nothing new needs testing. Existing coverage, or a simple load test, should confirm that `Norm_Desc` returns the description for the selected row and that `lengths` still holds the right NormativeLength for each loaded number.